The file in the Paris.Game.Actor namespace carries a long list of using directives for namespaces that appear unused, among them Paris.Engine.Actor, Graphics.Enums, Graphics.Primitives, NetContext, Pooling, Toolset.CLIHelpers, Game.Scene, Game.Shaders, Game.Item and Game.Modifiers. It also refers to the player's state enum only through its full path. The imports should be trimmed to what the file uses so it compiles cleanly alongside the namespace cleanup in related actor files, and so its real dependencies are clear.

Today this file imports Paris.Engine.Actor and Actor.Enums, Graphics.Enums, Graphics.Primitives, NetContext, Pooling, Toolset.CLIHelpers, Game.Scene, Game.Shaders, Game.Item and Game.Modifiers. The Player file next to it is being moved onto the Paris namespaces and its imports pruned, so this file should shed the same clutter. Some of these namespaces may no longer resolve after that cleanup, and then the build would fail on the directives alone. I drop the directives rather than keep them, since keeping unused imports hides real dependencies and risks ambiguous type names. I also add an alias, CharacterState for Paris.Game.Actor.Player.PlayerState, so the nested enum reads well. It mirrors the NetworkPacketEventType alias in the Player file.

Before removing each namespace I still need to check that no type in this file comes from it. Any such leftover surfaces as a compile error, so a full build is the real test, along with confirming that every reference to CharacterState resolves to PlayerState. Nothing here changes behaviour.